A price's gold and premium gold amounts are public fields that anyone can change after the price is made, and a price can also be created with no amounts at all. A price should be a fixed value whose two amounts are always given when it is made and can only be read afterwards. That way, no code can quietly change what something costs.

Today `Price` is marked `[Serializable]` and exposes `gold` and `premiumGold` as public fields. It has a parameterless constructor, and `Gold`, `PremiumGold`, `GoldString` and `PremiumString` simply read those fields. `Amount` and the paying code use the fields directly. Because of this, any holder of a `Price` can change its cost, and `new Price()` quietly means free. I will turn the two amounts into auto-properties with private setters that are set only by the two-argument constructor. I will drop the parameterless constructor, the `[Serializable]` attribute and the `using System` it needed. Internal uses, in `Amount` and in the deduction from `PlayerInfo`, will read the properties instead of the fields.

The obvious alternative is readonly public fields, but then the public surface would change for callers that already read `Gold` and `PremiumGold`. Every `new Price()` must become an explicit `new Price(0, 0)`, as the car's `DelayCost` does. Other callers that write or read the lowercase fields need a look. So does anything that probably reflects over public fields or shows `Price` in the inspector, since those fields go away. A test should check that both amounts and their strings match the constructor arguments, that a `(0, 0)` price asks nothing in either currency, and that a successful purchase subtracts exactly the amount in the chosen currency.